When a test opens several host sessions one after another in the same process, for example to relaunch the app, the game is not really starting fresh. Static state from the earlier run survives: singletons, the touch lock and flags such as the language picker's mode. Log messages are still delivered to handlers from older sessions. A session created without paths keeps the folders of the one before it. Each new session should behave like a fresh start of the app, so that relaunch tests show what a player would see after restarting.

Today the HostSession constructor resets EngineLoop and then calls Application.SetPaths only when at least one path is given. The missing paths fall back to whatever Application reports at that moment. So a session built with no paths keeps the folders of the previous session instead of its own defaults. The log subscription has a similar problem. The constructor removes OnLog from logMessageReceived before adding it, but that OnLog belongs to the new instance, which was never subscribed. Every earlier session's handler stays attached and keeps receiving messages.

The bigger gap is static state. The game's scripts and the plug-ins keep singletons, a touch lock and flags such as LanguageSelector.CHOOSE_LANGUAGE in static fields. Nothing puts them back between sessions, so a second session in the process starts with the first one's leftovers. The new relaunch tests change LanguageSelector.viewMode and expect the language flow to start over after world.Relaunch(), so they depend on this working.

I could reset each known static by hand, but that list would go stale the moment a script adds a field. Instead, on the first session I take a snapshot, by reflection, of every static field in the assembly of GameManagerZaldetor and the one of iTween. On each later session I write those values back. I use DeclaredOnly so inherited fields are not visited twice. I skip types with open generic parameters, because their fields cannot be read. I skip constants and readonly fields, since they cannot be assigned. Reading a field can run a type initializer that throws, so each read sits in a try and a failing field is simply left out. There are two limits to keep in mind. The snapshot is only as clean as the state at the first construction, so nothing may run game code before then. And a reference value is restored by reference, so a static list that was mutated in place comes back mutated. Readonly static collections are not reset at all. That is probably acceptable for singletons and flags, but worth a look if a test trips over it.

For the paths I always call SetPaths and pass null through for anything not given. That relies on SetPaths treating null as the environment variable's folder or a default under the working folder, which I still need to check. The streaming assets default becomes Path.Combine(dataPath, "StreamingAssets") when dataPath is given without a streaming assets path. For the log, I keep the current session in a static field and unsubscribe that session's OnLog before subscribing the new one, so exactly one handler stays live.

While I'm here, Target takes a usage string that it never uses. The callers already supply their own usage text through "what ?? ...". I drop the parameter from Target and from its calls in Tap, Hold and Drag.

Other places have to change along with this. GoSettings should also set the wantToSelectLang pref, so the picker opens however the screen is reached. The navigator should be created before the info screen, so its Escape handling runs first. The scene builder should also add RefreshGalleryWrapper to the capture object. The tests should pin down a few things: after world.Relaunch(), statics such as LanguageSelector's flags are back to their first values; a second session does not see the first one's logs; a session without paths uses its own default folders; and the language choice, intro and menu flows behave the same on a relaunch as on a first start.